The "not set" sentinel -999 is written as a bare literal in many places across the app: gauge decimals, fuel capacity, trip meters, tire axles, frame sizes and more. Its meaning is easy to miss and the copies could drift apart. All of these should refer to one shared, named value.

In this page, two conditions use the literal -999. The first is in the template copy, where Decimals is copied from GaugeTemplate only when neither GaugesParameter.Decimals nor GaugeTemplate.Decimals is -999. The second is the fuel check, where App.Vehicle.FuelCapacity == -999 shows the tank-capacity alert. The same magic number also appears in DashView, TPMS, GaugeCustomize and as a field initializer in the gauge classes. The comments carry its meaning rather than the code. I am routing all of these through App.ID.NotSet so there is one definition.

App.ID.NotSet has to stay equal to -999. Saved settings and templates probably already hold -999, and they must still match. It also gets compared against both int fields (Decimals) and double fields (FuelCapacity, TripMeterSetDistance), so it should be an int constant that converts implicitly. The conditions themselves stay exactly as they are, including the odd "both not set" rule for Decimals. A test should pin down that the value is -999 and that loaded gauges keep their unset Decimals.